The hero tests build their own Run scene and carry private copies of the child-object and placeholder-filling helpers, even though a shared scene-building class already does this for other tests. The two copies have drifted: the local Run scene has no tree map, and its filling rules differ from the shared ones. I want the hero tests to use the shared Run scene and helpers, with the arena and dummy bot still set up as before. Then fixes to scene setup land in one place, and the hero tests exercise the same scene as everything else.

Today HeroTests has a private RunScene that builds a RunManager by hand. It wires spawnWorld to the arena, adds a player root, a pet with an Animator, a PoolManager, and an EffectManager whose renderer data gets thirteen blank features. It also adds a UIManager with six canvas groups, a HUD whose characterDataList covers every CharacterType, a pop-ups controller, and a top-down main camera. Next to it are private Child, Fill and Placeholder helpers. Child takes an optional layer name. Fill walks every MonoBehaviour under a GameObject and gives each unset serialized field a blank placeholder. It never makes placeholders for components from the game's own assembly, and it never makes colliders. The Scenes class does the same job for other tests, but it has a fuller Run scene that takes the spawn world and a first tree-map node, and its Child has no layer argument.

Keeping both copies is the problem. Whenever the real RunManager or UI gains a serialized dependency, someone has to patch two builders, and the hero tests end up covering a thinner scene than the other tests. So I'll import Scenes statically and drop the local RunScene, Child, Fill and Placeholder. Run gets registered as RunScene(Scene.Arena, map => Node(map, 0, Vector3.zero)). Node is probably the shared helper that places the first tree node at index 0 at the origin, and I should confirm its signature before relying on it.

For this to be a true swap, the shared builder has to give the hero tests what the local one did. The local HUD listed every character type, while the shared one listed only the Eradicator. I'll change the shared list to cover all CharacterType values, so a hero test that uses another character still finds its data. The shared tree map also needs a "treeMapRoot" child that starts inactive, wired into the manager, so opening the map has something to show. I'll update its summary to match. I considered keeping a local RunScene that calls into Scenes for parts, but that would bring the drift back.

The shared Child has no layer parameter, so the floor and the Trigger helper now set gameObject.layer with LayerMask.NameToLayer after creating the object. The floor still goes on "Mouse Raycast" and the triggers on the layer they are given. The other Child calls only lose the null layer argument.

Fill needs more care. The shared version takes a depth, and the comments describe placeholders for the game's own components only while depth is 1 or more, with those placeholders filled in turn while depth is above 1. The local Fill never made game-component placeholders. So I'll call Fill(bot, 0) on the dummy bot, which keeps it as lean as before and avoids creating game components the test didn't wire. I'm also raising the default depth of the shared GameObject overload from 1 to 2, so it matches the component overload. Every other caller that relies on that default needs a look, because it may now get nested game-component placeholders.

The hero tests have to pass unchanged on the shared scene. A hero should still load into Run, reach the arena, dash, heal and complete the run, with the OnPlayerDash, OnRunCompleted and OnPlayerHeal events seen on the bus. The dummy bot should still fire its projectile with the given effect, with no null references from references that are left unfilled. The floor should still catch mouse raycasts, which pins the layer handling. Tests that already use Scenes should confirm the HUD list change and the tree-map root do no harm there.